The main window's Option File menu is empty. There is no way to create, edit or view an option file for a model, and models such as Exponential and ToxicoDiffusion, which only the older options screen can run, cannot be reached from the Model menu at all. Users need New, Edit and View entries that list each model group and its models. Picking a model should ask for the option file where that applies, then for the dataset, and open the options screen as a child window. It should also be possible to open that screen directly in tests.

Right now the main window's constructor only runs InitializeComponent. That builds the File menu, an Option File menu with no items, and a Model menu. Opening a dataset brings up DataForm, but nothing in the main window ever constructs optionFrm. So the older options screen has no entry point: it cannot create a new option file, reopen one to edit or view it, or run the models that depend on it.

The model list already lives in the model table, and CMiscellaneous.getGroups returns it as groups of named models. I'll build the three Option File submenus from it with one helper that takes the menu text and an eToDo value (create, edit or view). Under each entry it nests one item per group and, under each group, one item per model. Each model item calls a single opener with the action, group and model. I'm choosing one parameterised builder over three hand-written menus so that a model added to the table shows up everywhere without touching this form. Each handler captures the loop variables sGroup and sModel. That gives a fresh binding per iteration on the compiler we use, but it's worth keeping in mind.

The Model menu entries for Exponential and ToxicoDiffusion go in through a separate method called from the constructor. It has to run after InitializeComponent, because modelMenu doesn't exist before then. I walk the same table and match those two names, rather than adding fixed items, so the group comes from the table and stays correct. These items use eToDo.run.

The opener fills a CRunParams with the action, group and model. For edit and view it first shows an OpenFileDialog filtered to *.opt, starting in the folder CMiscellaneous.getPath4Type gives for option files. Cancelling that dialog ends the action quietly. Create and run don't ask for an option file. Next comes the dataset, through the existing askDataFile. The dialog joins folder and file name with '/', while the models split paths at '\', so I normalise the separators before storing DaxFile. If the result is empty, nothing opens. I still need to check what askDataFile returns on cancel: the replace runs before the emptiness check, so it must give an empty string and never null.

The part that actually shows the form is its own public method that takes a ready CRunParams. That lets tests skip both file dialogs and hand in a dax file and option file directly. It constructs optionFrm with the run parameters and calls InitVariables(false). If that fails, it disposes the form and returns null. Otherwise it sets MdiParent to the main window, shows the form and returns it, so a test can work its controls.

Tests should cover several things. Creating a Power option file, changing BMR and unticking a checkbox, then saving it under a new name should clear bDataChanged, and closing the form should dispose it. The main window's status label should then name only the option that actually differs. That last check depends on checkboxes being compared as "1"/"0" against their assigned values rather than by their Text. The options form's change comparison needs that adjustment too, or an unticked CVAR would be reported as changed even when it matches. Windows Forms tests also have to run one after another, not in parallel.